In the vehicle map module, the code that finishes the map cache job and builds the settings hint controls still reads members by cryptic names: bis, biv and biu on the work arguments, and bwg on the hint control. The module should use the same clear names the rest of the code uses, so that leftover aliases like these can be retired. Behaviour must stay exactly as it is.

The completion handler for the map cache job checks workArgs.biv. If it is set, it logs workArgs.biu through workArgs.bis.Logger and returns. Otherwise it tries BackgroundMapPanel.TryUnzipArchive. On success it takes the shell from bis to load the user and server map URLs; on failure it checks biv again and logs biu. In MapWorkArgs these three are only forwarding properties for Shell, IsActive and Log. Their comment says the cache job reads its shell, state and log under these names. So the readable names already exist and the aliases only hide them. I want to read Shell, IsActive and Log directly and then delete the three forwarding properties. I will keep DataStream, because its comment says the job still reads its data under that name. I am not rewriting the control flow. The double check of the active flag before and after the unzip stays as it is, since this is a rename and nothing more.

The hint controls built in the same module set a bwg property to HitKind.Car, Track or Stages. I will switch those to ObjectKind. I still need to confirm that ucDeviceCommonSettingsHint exposes ObjectKind with a setter and does not just keep an alias. The same cleanup takes the dst alias off SelectionPoint, so CarSettings has to read Coordinates instead. After that I will search the project for any other readers of bis, biv, biu, bwg or dst and compile to catch anything I miss. A test should pin down that an active work argument logs its Log text through the shell's logger. It should also check that a successful unzip still loads map URLs from UserDataFolder and ShellFolder.